Each code-built dialog in ThemeBuilder.Views repeats the same fixed-dialog setup: title, border style, no minimize or maximize, hidden from the taskbar, centered on the parent, client size. Several also carry identical label-adding code. The dialogs should share one definition, so they stay consistent and a change is made only once.

The CustomZoomDialog constructor sets Text to "Zoom", uses the FixedDialog border, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, centers on the parent and sets a 250×90 client size. It then builds a "Percent:" label by hand at (12, 18). HSLDialog, CloseConfirmDialog, the options and export dialogs and one other repeat the same seven assignments. The options and export dialogs, and a dialog base class, each have their own private or protected AddLabel. Every copy is the same except for the title, size and top offset.

I plan to add a static DialogLayout class with Form extension methods, SetUpFixedDialog(title, size) and AddLabel(text, top). I prefer this over a shared Form base class because the dialogs probably derive from different types, and extension methods fit all of them. I also need to delete the per-dialog AddLabel copies, so that calls like this.AddLabel go to the extension and don't hit a member that hides it. Each dialog's title, client size and label positions must stay exactly as they are now.